The OnBitmap wrapper calls into the native helper class Module1 through three-letter entry points such as ftv, gns, gnt, gnu, gnr, krw and gnq. None of them says what it does, so a reader cannot tell which native operation a wrapper method invokes without tracing it elsewhere. This makes review, debugging and matching methods to the underlying OpenNURBS calls slow and error-prone. The wrapper methods should call native entry points whose names say the type and operation they act on. Every public member of OnBitmap should keep its current behaviour, ownership semantics and signatures.

Each OnBitmap member today is a thin shim. It takes m_ptr or ConstNativePointer, throws ConstException when a writable pointer is needed but null, and forwards to a Module1 function with an opaque name. The two string getters read ON_wString fields at offsets 32 and 36 through ftv and copy the result into a new managed string. EmergencyDestroy, Destroy and Defaults go through gns, gnt and gnu. Duplicate goes through gnr, Cast through krw, and ConstCast through gnq. Nothing in those names ties them to ON_Bitmap or to the operation, so the code cannot be checked against the native API by reading it.

The fix is a rename only. I point each call at a Module1 function named after the native type and method: ON_wString_Array for the string accessor, and ON_Bitmap_EmergencyDestroy, ON_Bitmap_Destroy, ON_Bitmap_Defaults, ON_Bitmap_Duplicate, ON_Bitmap_Cast and ON_Bitmap_ConstCast for the rest. Another option is to add descriptive wrapper methods in OnBitmap that forward to the old short names. That would leave the opaque names in Module1 and add a layer. It also would not help the sibling wrappers, which use the same helper class the same way. OnWindowsBitmap, OnWindowsBitmapEx, OnEmbeddedBitmap and OnTextDot all get the same treatment. ftv is shared, with OnTextDot using it for m_text and m_fontface, so its rename has to be consistent everywhere.

Edge cases are about preserving what is there, not adding anything. Each null check on m_ptr and each ConstException with its class and method name must stay exactly as is. Duplicate still builds the wrapper with handleDelete true and returns null on a null result. Cast still uses from.m_ptr, passes from as owner with handleDelete false, and yields null for a const source. ConstCast still uses the const pointer and the read-only constructor. The offsets 32 and 36 must not shift. Because the renamed functions must keep the same parameter and return types, a mismatch would show up as a compile error rather than silent misbehaviour.

Beyond the wrapper files, Module1 itself has to declare the new names with the same signatures, and every other caller of the old names needs updating. Other files probably use krw-style cast helpers or ftv too, so I still need to search the whole project for remaining references before the old names go away.

Tests should pin down behaviour, not names. m_bitmap_name and m_bitmap_filename should return the native strings. Destroy, EmergencyDestroy and Defaults on a const wrapper should throw ConstException with "OnBitmap" and the method name. Duplicate should give an owning copy. Cast should give null on a const source or a non-bitmap. ConstCast should give a read-only wrapper.